The issuance form uses cryptic names that obscure what the code is doing. The field holding the selected franchisee's branch code is just `bc`. Locals are named `dec`, `d` and `dT` for the credit limit, the save confirmation result, a parsed running value and the grid's bound table. Anyone reading the credit-limit check or the SF save path has to trace these back to understand them. I want these identifiers renamed to say what they hold, with comments updated to match, so the franchisee charge flow reads clearly. Behaviour must stay exactly as it is.

The form keeps a private string `bc`. It is set in three places. One is when the warehouse is looked up in `branchcodes`, which throws KeyNotFoundException if the code is missing. Another is when the franchisee picker `frmBranchFranchiseeBrowser` returns `ch.branchCode`. It is cleared to empty in the reset routine. Its one consumer is the SF save path, which copies it into `issuance.SF.BranchCode`. The name says nothing about that role. A comment near the picker even has to spell out "the branch code in bc" to explain it. I'll call it `franchiseeBranchCode`, because it only matters for franchisee charges.

The validation routine has a local `dec`. It is set to 0, then filled from `lblCreditLimitValue.Text` with TryParse, then set again with Convert.ToDecimal on success. It is compared against `txtTotal` for SF. That value is the credit limit, so `creditLimit` is the name. The save confirmation stores the MetroMessageBox result in `d`. That becomes `confirmation`. In the row loop another `d` is only the TryParse out target for `runningVal`, so `parsedRunningVal` fits. In the grid clear routine, `dT` is the DataTable behind `dgvReceiving.DataSource`, and `gridTable` says that.

I am deliberately doing only renames. The code has other things worth tidying. TryParse is followed by a redundant Convert.ToDecimal on the same text. The label text is formatted with "N2", so its grouping separators affect parsing. The dictionary lookup can throw. Changing any of those would alter behaviour, and this task is about readability alone, so those should be handled separately if at all. Keeping the change mechanical also makes it easy to review.

The renamed locals are each declared in a single method, so there are no clashes. The two `d` variables are in separate methods, and each gets its own distinct name. `franchiseeBranchCode` must not collide with any existing member of the class. I'll have the compiler confirm that. Every use of `bc` has to change together: the lookup assignment, the picker assignment, the reset, the SF save, and the comment by the picker. A missed code use would fail to compile, so the build catches those. Other files shouldn't reference the field since it is private, but I'll still grep for `bc` in designer or partial files of the same form.

Some semantics stay fixed and must be left exactly as they are. Unparsable or empty credit-limit text leaves the limit at 0, so any positive SF total is refused. `franchiseeBranchCode` starts as string.Empty and is reset to string.Empty. The grid table is cleared before `Rows.Clear`. The "RR" reference still chooses the Copy to RR prompt.

No dedicated test exists for names, so verification is a clean build plus a quick behavioural check. First, an SF issuance whose total exceeds the displayed credit limit should still be refused. Second, one within the limit should save with the branch code chosen in the picker. Third, after a reset, a new SF save with no franchisee selected should carry an empty branch code. An existing regression test around the SF save path, if there is one, should keep passing unchanged.